Several methods in the IDF post-processing code use short, cryptic loop and local variable names: `n` for the Timestep object, `len` and `pln` for Lights and People entries, and `mat` for shading reflectance entries. These names are misleading or meaningless. `mat` suggests a material, and `len` reads like a length. That makes the field-index manipulations hard to follow and review. I want these locals renamed so each one says what object it holds. Behaviour must stay exactly the same: the same fields get the same values under the same conditions.

In `TimeStepAMinimo6`, the single Timestep object goes into `n`, and its first field is raised to 6 when it is below 6. The method that zeroes loads in non-habitable zones loops over matching Lights objects as `len` and People objects as `pln`. Each one gets its method field set, "LightingLevel" or "People", and its level field set to 0. The reflectance method loops over ShadingProperty:Reflectance entries as `mat`. For entries whose name is in the set of Shading:Site:Detailed names, it sets fields 1 and 2 to "0.2". None of these names tells a reader what is being edited. `mat` is actively misleading because these objects are not materials.

My plan is a purely local rename: `timestep`, `light`, `person`, and `reflectancia`. The last one follows the Spanish naming already used for `sombraSite` and `_modelo.Zonas`. I am leaving the lambda parameters (`l`, `z`, `o`) alone. They are short-lived and conventional, and the People filter reusing `l` is harmless. I am not changing any index, comparison, or assigned value: the `< 6` check, `StringComparison.OrdinalIgnoreCase`, the field positions, and the "0.2" strings all stay. The comment about `SingleOrDefault` throwing on duplicates still applies unchanged.

The new names are block-scoped locals, so I need to confirm none of them collides with a field or another local in the same scope. `light` sits next to the `lights` collection and `person` next to `people`, which is fine. Nothing outside these methods refers to the old names, so no other file needs to change. Existing tests that cover the timestep floor, load zeroing, and site shading reflectance should pass as they are. If any of these paths has no test, it is worth adding one to confirm outputs are identical: a timestep of 4 becomes 6 while 10 is kept, Lights and People in a non-habitable zone are zeroed, and only site-shading reflectances change.